Several places cast values to the type they already have, such as the packed writes of `style` and `clientSnake` in the message serializers. These redundant casts clutter the code and trip analyzer warnings. Remove them without changing any serialized bytes or runtime behaviour.

In the serializers, `style` and `clientSnake` are passed through `(UInt32)` before `WritePackedUInt32`. The call compiles without the cast, so these fields are probably already declared as `UInt32`, which makes the cast a no-op. `objectId` and `flags` are different. The comment there says signed ints are cast to `UInt32` for packing and cast back on read, so those casts do real work and must stay. I'll check each field's declaration before touching anything, rather than removing every `(UInt32)` on sight.

The same cleanup applies elsewhere. There is the float cast on `Mathf.PI`, the casts on `deg` and `fd.value`, `.ToString()` on a string message, and the `(MessageBase)` casts on `nw.Write`. The last need care: an overload can resolve differently without the cast, so I need to confirm that `nw.Write(ms)` still binds to the `MessageBase` overload. A test should round-trip each affected message and assert that the written bytes are identical to before.